The scale enum for the creature has misspelled members, "Minimun" and "Defalut", and the flick hook names its angular-velocity output "anglerVelAddScale". These names are confusing to read and search for. They should use the correct spellings, and game behaviour must stay exactly the same.

In huni_script_base, HuniScale declares Minimun = 0, then Mini_2, Mini_1, Defalut and the larger levels. scale_level_ starts at Defalut. The subclass uses Minimun as the lower bound when it steps the scale down, and it resets to Defalut before SaveHuniScale. Renaming the members to Minimum and Default changes no values. Minimum keeps its explicit 0 and the order of members stays as it is, so every (int) cast and every stored scale level keeps the same number. I should still check how SaveHuniScale and its loader persist the level. If anything stores or parses the enum by name rather than by int, old saves would stop matching.

The out parameter of the virtual onFliced is spelled anglerVelAddScale. C# would let the overrides keep different names, but that would only keep the confusion alive. So I'll rename it to angularVelAddScale in the base and in the overrides in huni_script and mogura_huni_script, including the assignments in each branch. Any caller that passes these as named arguments needs a look. A test should confirm that the project builds, that scale-down stops at Minimum, that the reset lands on Default's integer value, and that the flick values are unchanged.